Saving the per-report host lists for object enumeration, for both scheduled reports and the current report, tests the back-end database type against its own local enum. Other forms each use yet another enum for the same test. If any of these enums does not line up with the value the connection manager actually holds, the save opens no connection and quietly writes nothing. The hosts for that object type are then lost. Every back-end check in these routines should compare against the single shared database option enum, so Access and SQL Server back ends behave reliably everywhere.

Each of the four save routines in this file starts by checking ADConnectionManager.BackEndDatabase. On the Access side it creates an ADODB.Connection and opens it with OpenConnection. On the SQL side it calls OpenDBConnectionEx and fills tablePrefix from GetTableResName. The same test then picks how the empty "where 1=2" recordset is opened, how it is closed, and how the connection is closed. Two of the routines work on the TempScheduleInfo database. The other two choose between Reports and Power Search depending on gobjReportInfo.IsSearchReport. Every one of those checks compares against ConnectoinMode.ADOMode or ConnectoinMode.SQLMode. That local enum's name is misspelled, and it is unclear what values it holds.

The problem is that nothing ties ConnectoinMode to the value BackEndDatabase actually returns. The forms that run alongside these routines each test the same property against a different enum: BackEndDatabase.MSAccess, DB_TYPE, BackEndDatabaseType, ADDatabaseType, enuDB. If the numbers in one of those enums drift from what the connection manager stores, neither branch matches. isConnected then stays False, and as the comment here already says, the method writes nothing. That fails silently, which is the worst kind of failure for a save. I want every comparison to use NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, the one option set the other forms are moving to as well.

I could instead fix ConnectoinMode's values so they match the property, or map one enum onto the other. Either way, a near-duplicate type would still be kept in sync by hand, which is the cause of the problem in the first place. Comparing straight against the shared option is the smaller and longer-lasting fix, and it matches how the sibling files are being changed. I am replacing names only. The Access side becomes MDB and the SQL side becomes SQL, and the branch bodies stay exactly as they are.

Some edge cases need care. The close paths are an If/Else rather than an If/ElseIf. Once the test is fixed, an MDB back end gets CloseRecordset and CloseConnection, and anything else gets the Ex variants. Those close calls run only after a connection or recordset has opened through one of the two branches, so with the corrected comparison the opener and the closer agree. The Access-mode recordset queries in three of the routines still use the unprefixed tblHostsListForObjectEnum. The comments rely on tablePrefix always being empty in that mode, and that stays true because only the SQL branch sets it. The delete still runs before the recordset opens, so if the recordset then fails to open, the report loses its hosts for that object type. I am not touching that ordering here.

Beyond this file, every place that compares BackEndDatabase should use the same option so the behavior is consistent. DomainsForm, PowerExportForm, ArchiveExportForm, EnterpriseForm and the two report wizards are getting the same treatment. The wizards also compare EnumerationMode, and that moves to mGlob.ServerEnumeration. I should probably search the project for any remaining ConnectoinMode references, and if none are left, consider retiring the enum so nobody reaches for it again.

A test should set the back end to MDB and confirm that each routine writes rows into the unprefixed table, with the Report Name or TaskName and the Enum Object Type filled in. It should then set the back end to SQL and confirm the rows go into the prefixed table, using the Reports database or Power Search depending on IsSearchReport. Finally, with a value that is neither, it should confirm that nothing is deleted or written.